Changes to a MultiThreadObservableCollection made from a background thread are silently dropped, so bound views go stale. The same happens everywhere when no application is running, as in tests. Notifications should reach listeners from any thread. Separately, the comparer for lists of segment elements hashes lists that it considers equal to different values, which breaks dictionary and set lookups.

Right now MultiThreadObservableCollection.OnCollectionChanged calls the base only when a dispatcher exists and the current thread is its thread. Otherwise it does nothing, so the event is lost. That defeats the point of the class. The fix is to raise the event directly when there is no dispatcher or when dispatcher.CheckAccess() is true. In every other case I hand it to the dispatcher. I'll use Invoke instead of BeginInvoke so the event fires while the collection is still in the state it describes; a later queued call could run after more mutations. The risk is a deadlock if the UI thread is waiting on the background thread. That needs a look at the callers. The class summary should now describe the new behaviour.

In the list comparer, GetHashCode returns obj.GetHashCode(), which is a per-instance reference hash. Two distinct lists that Equals accepts therefore land in different buckets. I'll build the hash from each element's long-form text (TagMode.Long), seeded with the count, and treat null text as 0. This assumes Equals compares by that same long text, which I should confirm. Tests should check two cases. Two separately built lists with the same texts must hash alike. Collection notifications must also arrive when there is no Application.